A test creates a topic in category 2 through TopicAdmin. It saves the topic without a position, so the new topic may land among the category's seeded topics and change their order. Other tests submit forms that depend on that order. The test's topic should go after the seeded topics, so those tests stay stable whatever order the tests run in.

Today the test loads TopicAdmin, finds the control prefix from the txt_name field, and posts a unique name, status 1 and butSave. It does not fill txtPosition. It then asserts that the name appears in a table cell and that exactly one NL_TOPICS row with that name, for language 0, status 1, is linked to category 2. With no position, the new topic can take a slot that shifts the seeded topics. Other tests probably read form fields or checkbox lists in the category's topic order, so their matches can break depending on which test runs first.

The smallest fix is to set control + "$txtPosition" to "9" in the same post, with a comment saying why. I assume 9 lies beyond the seeded topics in category 2, which I still need to check against the seed data. The existing assertions stay as they are.